Two spots in the trade client contain conditionals whose branches do exactly the same thing. The error check prints the error the same way whether or not it is "系统错误", and the test order price is "1.24" for odd and even x alike. This redundancy misleads readers. The logic should read plainly, with no change in behaviour.

When the response has an "错误" property, the code sets err from the result. It then tests whether the text equals "系统错误" and calls Console.WriteLine(err) in both branches before returning false. Further down, in the order loop, the price is picked with a parity test on x, but both outcomes are "1.24". Each construct suggests a distinction that does not exist. A reader could think system errors get special handling, or that the two codes are meant to be priced differently.

I am collapsing both into their single real outcome: one unconditional Console.WriteLine(err), and a plain price of "1.24". I am keeping the parity choice of code between SH600022 and SH600157, since that one does vary. I am rewording the comment so it states that the price is the same for both codes. Output, return values and the order request string stay identical, so a test only needs to confirm that the printed error and the ask string are unchanged for odd and even x.